The `SelectCategory` helper is cluttered with fully qualified generic type names and a defensive fallback for the parent category list. It should read plainly, and it should fail loudly rather than quietly when the parent combo has not been bound to its category list.

Right now `SelectCategory` reads `cboCategory1.DataSource` with an `as` cast to `List<Category>`. When that yields null, it falls back to an empty list, so `FindIndex` returns -1 and the parent combo quietly ends up with no selection. That masks a real wiring mistake, such as calling the method before the parent categories are loaded. Every generic mention is also spelled out as `System.Collections.Generic.List<Category>`. I'll import `System.Collections.Generic` and shorten those names. I'll also cast the parent `DataSource` directly. An unbound combo then throws a null reference, and a wrong type throws a cast error, instead of doing nothing.

The child combo keeps its `as` cast and null check. `cboCategory2` is plausibly unbound until a parent is chosen, so skipping it there is reasonable. Before relying on the direct cast, I still need to check every caller of `SelectCategory` and confirm that `cboCategory1` is always bound to a `List<Category>` first. Tests should cover three cases: a bound parent list with matching ids selects the right indexes, an unknown id gives -1, and an unbound child combo is left alone.